The room boundary point lists hold only each segment's start point, so a room with curved walls comes out as a straight-edged polygon. Arcs should be followed by intermediate points so the outline keeps its true shape, without repeating any shared corner points.

Today the method walks each boundary loop and adds only geomSeg.GetCurve().GetEndPoint(0) per segment, keying the first loop "Outer" and the rest "Inner1", "Inner2" and so on. That is fine for straight lines. For an arc, though, it throws away everything between the arc's ends, so whatever consumes these lists probably draws a chord where the wall bends.

My plan is to call Tessellate() on each curve and add every returned point except the last. The next segment starts where this one ends, so skipping the end point keeps the loop free of duplicate vertices. It also keeps the existing convention, because a line tessellates to its two end points and still contributes just its start. I also need to fix the summary comment, which currently says "one point per boundary segment."

Tests should cover a rectangular room, which should still give four points, and a room with an arc, which should give more than one point for that segment with no repeated vertex. The null or unbounded room should still return an empty dictionary. I should also check any callers that assume one point per segment.